When the inventory screen (FormInv001) writes lot records, the lot update does not record which kind of operation produced it. Lot updates coming from this inventory flow should be marked as inventory, so they can be told apart from lot changes made by other operations.

The form walks every table and row in _dsLote and fills a strLote structure with the product code, manufacture and expiry dates, quantity (QTD) and lot number (LOTE). For each row it appends the SQL built by SQLCommandClass.AtualizaLote to sListSql. That call passes only those five values, so the generated statement has no way of knowing the update came from inventory. I am passing a sixth argument, "I", so the SQL builder can act on the operation type, probably whether QTD replaces the lot balance or adds to it. I prefer an explicit flag to a separate inventory-only builder, because the rest of the statement stays shared.

AtualizaLote has to accept the new parameter. Every other caller either passes its own code or gets a default, and I still need to check what each of them supplies. A test should confirm that this inventory path produces the inventory-typed statement for each lot row and that other callers produce the same SQL as before.